The three places in this class that load a background or thumbnail image all build a BitmapImage in a local variable named `imgg`. The name is unclear and reads like a typo, which makes code that is otherwise carefully commented harder to scan and review. Please give that local a clear, descriptive name in all three spots, consistently. Behaviour must not change: the same cache options, decode width, freezing and assignment to the image control should stay exactly as they are. This is purely a readability cleanup ahead of further work on image loading.

Today each of the three loading paths follows the same sequence. It creates a BitmapImage named `imgg` and calls BeginInit. It sets CreateOptions to IgnoreImageCache and CacheOption to OnLoad. It sets DecodePixelWidth to the panel width, clamped with Math.Max to at least 1, and sets UriSource from a path string. Then it calls EndInit, freezes the bitmap and assigns it to `image.Source`. The first path has comments explaining why each option is chosen. The other two repeat the same calls without them. The only problem is the name `imgg`. It sits right next to a variable already called `image`, so it invites misreading and makes it unclear which object is the control and which is the decoded bitmap.

I'm going to rename it to `bitmap`. That says what the object is (a BitmapImage) and reads distinctly from `image`, the Image element it gets assigned to. I considered `img` or `source`. `img` is barely better than `imgg`. `source` collides conceptually with `sourceImage`, the path string in the second and third methods, and with the `Source` property.

The code also suggests a bigger refactor: pull the repeated init block into a helper that takes a path and a width. That would remove three copies. But it changes structure, and the first path's comments would then need to move. This task is a pure rename, so I'll keep the duplication as it is and treat extraction as a possible follow-up.

The rename has to be applied consistently within each scope. Every reference in each of the three blocks changes, down to the final `image.Source = bitmap`. Each block is its own method scope, so reusing the same name three times is fine. I still need to check that no `bitmap` local or parameter already exists in those methods, because that would cause a shadowing or redeclaration error. The comments in the first block don't mention `imgg` by name, so they stay as they are. Values and call order remain identical: `visualWidth` in the first path, `width` in the others, `imageCorrect` and `sourceImage` as the URIs. The surrounding code, such as the Stretch and Width settings and the VisualBrush creation, is untouched.

No test should be able to see this change. Existing tests, if any cover image loading, should still pass unchanged. The build passing is the main check. A quick manual run should confirm that background and thumbnail images still load at both thumbnail sizes and still refresh when a file is replaced at the same path.